The challenge tutorial phase, along with many other gameplay and UI scripts, is full of casts that do nothing. Event IDs are cast to uint when they already fit the listener API, Instantiate results are cast with `as GameObject`, and skill IDs are cast to int. These casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and hide the real types involved. I want them cleaned out of this file and the related scripts. The code must still build and the tutorial flow must behave exactly as before.

The tutorial phase registers and removes its listeners in `AttachEvent` and `DetachEvent`. Each call to `AttachListenerNext` and `DetachListenerNow` casts an `FEventDefine` member to uint. `OnFireEvent` switches on a uint `key`, and every case label carries the same `(uint)` prefix. The effect-spawning code calls `UnityEngine.Object.Instantiate(prf) as GameObject`. The skill-carry block ends with three near-identical sections for 高旋风, 闪现 and 飞尺. Each casts `skillId1`/`skillId2`/`skillId3` to int before calling `IsSkillItemIsCarried`, `GetItemCount` and `AddToSkillItem`. None of these casts changes a value. They only restate types the compiler already knows, and that is what the warnings point at.

Before I delete anything, I need to confirm each cast really is an identity conversion. The switch is the strictest case. A case label has to be a constant implicitly convertible to the governing type, uint. If `FEventDefine` members are uint constants, dropping the prefix is fine. If `FEventDefine` is an enum, the bare labels will not compile, and the same goes for the dispatcher calls. So I still need to check how `FEventDefine` and `GameLogicEventDefs` are declared and what the dispatcher's parameter types are. The other scripts making the same change, such as the weapon and rank-up code, depend on the same answer.

For `Instantiate`, the `as GameObject` is only redundant if Unity's generic `Instantiate<T>` overload is picked. That requires `prf` to be declared as `GameObject`. If `prf` is typed as `UnityEngine.Object`, the non-generic overload returns `Object` and the assignment to `GameObject go` fails to compile. I need to look at where `prf` comes from. The same check applies to `chargeEffectObPrefab`, `chargeBtn`, `rankItemTemp.gameObject` and `prefab` in the other scripts. The later `go != null` check stays as it is.

The skill IDs carry a subtler risk. If `skillId1`–`skillId3` are already int, removing `(int)` is purely cosmetic. If they are another integer type, dropping the cast might still compile but bind to a different overload, if `StorageModule` happens to have one. That would silently change behaviour. I will check the local declarations and the `StorageModule` signatures before trusting the cleanup. The same care applies to the `(int)` removals on `MultiPveBuyReliveBiTypeId`, `MultPVEWeeklyScore` and `CheckAccessState` in the other scripts. In the float division that becomes `iCurChargeBulletNum / (float)iMaxChargrBulletNum`, one float operand still forces floating-point division, so the progress value is unchanged.

I prefer removing the casts at each call site over suppressing the warning or wrapping the dispatcher in a typed helper. Suppression leaves the noise in the code. A new wrapper would touch every listener for no functional gain. Plain removal keeps each line readable and leaves the event keys and phase logic alone. That covers `PHASE_WaitLevelRsp`, `PHASE_WaitEnterGame` and `PHASE_END`, the 0.5 s and 0.6 s delays, and the detach on `UIMSG_TUTORIAL_CLOSE`.

No behaviour should move, so the main check is a clean build of every touched script with the redundant-cast warnings gone. After that I want a run through the challenge tutorial: open the main challenge form, enter the level, and reach the start-game step after `UIMSG_GAMESTATE_SWITCH_OK`. The run should also confirm that `TEMPORARY_MODULE_CLOSE` and `UIMSG_TUTORIAL_CLOSE` still reach their case branches. That proves the bare labels match the dispatched keys. A pass that carries the three skill items should show they still end up in the Pass loadout. Together these pin down that only the spelling changed.